Tests built on the shared game test base have no way to stand up a game server or to wait for HTTP requests that finish in real time. Scenes like the title screen send logs and a login to a server, so their behaviour cannot be checked today. Tests need a per-test server the game finds on its own, and a way to run frames until something happens or a time limit passes, with everything torn down afterwards.

Right now the base class only keeps a list of levels and a temporary folder, runs fixed frame counts through Engine.Run, and in Dispose resets the engine and deletes the folder. Nothing starts a server, and frames advance without any real time passing, so a request in flight never gets its answer during a test. The title tests need to count what the server received and to wait for HttpWebHelper's login result. The program entry has the same timing gap and sleeps briefly before printing what the server received.

I'll add a lazy Server property. The first access calls GameServer.Server.Start and sets GAME_SERVER to its address, so the game finds it. Tests that never touch it start nothing. RunUntil steps the engine and sleeps a couple of milliseconds between checks until the condition holds or the deadline passes, 5 seconds by default. It returns false on timeout instead of throwing, so the assert reads at the call site. Dispose must dispose the server and clear GAME_SERVER, because the variable is process-wide and would leak into the next test. A test should check that the login and register logs both arrive, carry the kept device ID, and that the login reaches SUCCESS.